The fault-decoding helpers in the ZalreRel services still convert fault codes and HMI status bytes into the enum types from NERADeviceServicesV1.Common.NeraParameterEnums. The parameter enums are meant to come from JalteMex.Common.DrarovoParameterEnums. Every consumer should decode LFT and HMIS values against that single shared definition, so the services stop depending on the old namespace for these types. Unused imports should be cleaned up at the same time.

Today GetErrorCode casts the raw byte to NERADeviceServicesV1.Common.NeraParameterEnums.LFT_PARAMETER_VALUES, and GetHmiStatus casts to its HMIS_PARAMETER_VALUES. These are unchecked casts, so a byte with no matching member passes through as its number. I am pointing both the return types and the casts at JalteMex.Common.DrarovoParameterEnums. I write the fully qualified name, the same style the methods already use, rather than adding a using or an alias. That keeps it unambiguous while the file still imports NERADeviceServicesV1.Common for other things, which I keep. The NeraSketchViewCommon.ParametersHandler import looks unused here, so it goes.

This only works if DrarovoParameterEnums has members with the same names and the same underlying numeric values as the old enums. The cast keeps the number, but any ToString or label lookup depends on the member names. That needs checking before I trust it. The callers of these two methods must also accept the new types: anything that compares against NeraParameterEnums members or stores the result in a typed variable has to switch too. The sibling ZalreRel service and the NERADeviceServicesV1 Fault and Operate code are moving the same way, and one JalteMex file instead aliases the old name to the new enum. A test should feed known and unknown bytes through both helpers and check the resulting member names and numeric values.